The page-copying code and the code that builds and reads PDF dictionaries and arrays call helpers whose names say nothing about what they do. Creating an empty dictionary, creating an empty array and reading an array element by index all look like arbitrary tokens. This makes the copy, merge and lookup logic hard to follow and easy to misuse. Every other place that uses these helpers has the same problem. I want these operations to have descriptive, consistent names across the whole project, with no change in behaviour. Copied pages, forms and cross-reference handling must produce exactly the same output as today.

Right now CreateDocumentAsync, the dictionary copy routine and the array MergeAsync routine build new containers with ConfigNode._FDe(context._G9g) and PdfArray._rjb(context._G9g). They read array elements with sourceArray._kEE(itemIndex). These are the basic building blocks of the recursive copy. Nested dictionaries get a fresh ConfigNode that CopyAsync fills. Nested arrays get a fresh PdfArray that MergeAsync fills, with the "Annots" check made only at the top level of CreateDocumentAsync and false passed below it. Because the names are opaque, a reader has to look up each one before the recursion makes sense. Nothing is actually broken; the need is readability.

I plan to rename the members where they are defined, then update every caller. The factories become ConfigNode.Create and PdfArray.Create, and the synchronous indexed read becomes GetItem. I could instead add descriptive wrappers and keep the old names alive, but then every operation would have two spellings, and the unclear one would keep spreading. A plain rename keeps a single name per operation.

The one subtlety is that arrays have two different element readers. _kEE is a plain synchronous read by index. _ymF is asynchronous and takes an extra boolean, which probably controls whether references get resolved. They must not collapse into one name, so the async one becomes GetItemAsync and keeps its second argument. Along the same lines, _R2d becomes RemoveAtAsync, the document's _yTb index lookup becomes FindObjectIndexAsync, and the _31f object list becomes ObjectStore. I am leaving context._G9g as it is for now. Renaming it would widen the change well past these helpers.

Other files need the same updates. These include the code that strips embedded stream entries from an element list, the radio-group widget builder, the AcroForm/Fields setup, and the cross-reference stream parser that reads Filter, Index and W entries. The whole project still needs a search for any remaining callers, including reflection or string-based uses, if there are any. A successful build is the main check. For tests, behaviour should be pinned down rather than names. Copying a page that contains nested dictionaries, nested arrays and an Annots array should give the same output as before. Parsing a cross-reference stream with and without an Index entry should give the same entries. Removing an embedded stream pair from an element list should still leave the list consistent.